The answered-by enumeration no longer sits under the WeltaRia namespace, so the question-filtering rules that still write it with that prefix no longer compile. That includes the glass "Preserve / Neat+" handling that clears or marks this answer. Every reference to it should resolve to the enumeration's current home. Other files in the same build have the same problem, for example the pricing dimension-set references. The rules must behave exactly as they do today: the same answers are cleared or set under the same conditions.

This routine works on the GlassPreserveNeat question. If the question is recorded as answered, it walks the "Glass" sub-units of the source window. If any of them has an "Obscure / Opaque Glass" question whose AnsweredBy is None, it sets GlassPreserveNeat back to None and exits the loop. There are two more places that clear it. One is the vinyl special-combination case, when the current answer is visible and is "No Preserve or Neat+ Coating". The other is the CC_IsCGImyQ case, which sets that answer but leaves it unanswered. Every one of these reads or writes the enumeration as WeltaRia.AnsweredBy. That prefix probably stops resolving once the enumeration moves, and the same breakage shows up in the hardware, glass, panel-style and species/finish filtering files.

The fix is to refer to it as plain AnsweredBy and let it resolve through the project's namespaces or imports. I'm not going to invent a new alias or wrapper. The types WeltaRia.Question and WeltaRia.Window keep their prefix, because only the enumeration moved. I need to confirm that the unqualified name binds to the enumeration and not to a member called AnsweredBy in the enclosing scope. VB would resolve to a member first, and then the comparison with None would break or change meaning. I also need to check that no other type named AnsweredBy can be imported alongside it and cause an ambiguity.

The other files need the same sweep. That includes generated pricing code that used PKLibrary.NonCS_Pricing.DimensionSets and now needs PKLibrary.DimensionSets. A check should first pin down that the project builds. It should then confirm that a window with one Glass sub-unit that has an unanswered Obscure/Opaque question still clears GlassPreserveNeat. Finally, a CGI myQ unit should still get "No Preserve or Neat+ Coating" with AnsweredBy left at None.